The T008 request enum carries many alias members that duplicate existing values. `DownLoad_Coleta` is one of them, standing for the same value as `NFE_Nfce_Download`. The aliases are being dropped so each request type has a single name. The DF-e download code has to keep working under the canonical name, for new requests and for older ones already queued.

In this view model the download routine queues one T008 request per access key, with `T008_Tipo` set from `DownLoad_Coleta`. It then reads every T008 row of that type and processes it. As the comment says, this takes in rows left over from earlier runs as well as the ones just queued. In the enum, `DownLoad_Coleta` is defined as equal to `NFE_Nfce_Download`, which is 107. With the alias gone, this file no longer compiles unless both uses point at the real member. Switching both to `NFE_Nfce_Download` keeps the stored integer the same, so rows already in the table still match the filter.

I could re-add the alias locally or compare against a literal 107, but that would bring back the duplication the enum cleanup removes. Other callers are being moved to the canonical names the same way. A test should confirm that a pre-existing row with `T008_Tipo` 107 is still picked up and that newly queued rows use 107.